When a run's last packet carries no point inside the acquisition window, for example at a low data collection rate such as 1.25 points/s, the channel is never told that data has ended. The acquisition then never completes. The driver should report end of data in this case too.

Today the handler pushes each packet into m_ChannelFilteringBuffer and then pops a batch. It calls m_Channel.NoMoreData only inside the branch that runs when the batch is non-empty. The comment there states this openly: end of data comes only with a non-empty batch. At low rates the last run packet can hold no point, so endOfData may be true while data is empty. In that case the channel waits forever. The buffer also needs to flag end of data when a last run packet holds no point. It should report the end only once, turning notification off until the next acquisition enables it. Otherwise moving the call could fire NoMoreData on every later pop.

The fix is to move the endOfData check out of the data.Any() branch. UpdateData still runs only when there are points, and NoMoreData runs whenever the end is reported. I prefer this to forcing an empty UpdateData call, because how the channel handles an empty array probably needs a look. The run-data test should become a theory. It keeps the 10 points/s case at 15 to 45 points and adds the 1.25 points/s case, where the last packet is empty, expecting exactly 3 points and a completed run.